The menu ordering screen's code is hard to follow. Locals have names like `n`, `i`, `index3`, `mynew` and `temp`, so a reader can't tell a category button from a dish button, or a cell position from a category id. Several casts go through `object` for no clear reason, and throwaway temporaries hide what a line is doing. I'd like this file cleaned up in the same spirit as the neighbouring order and printing code, with descriptive names and simpler expressions. How the screen behaves must not change at all. The point is to make later fixes to paging and handlers less error-prone.

The file builds the category strip and the dish and special grids. `setMyradioSet` pulls a `RadioButton` out of `getControl("Ca" + curr)` into a local called `n` and fills its tag, text and colour. It wires handlers, and for the first cell it checks the button and calls `Myradiobutton_CheckedChanged` directly. The category loop stores each `MenuCatagoryID` in a variable named `i`, which reads like a loop counter even though `index` is the real one. The dish and special fill loops track the next free grid cell in `index3`, and the blank-fill loop starts from it. The add-dish path computes `mynew` from a `temp` that came out of a `drTemp` row view. None of these names say what the value is.

The remedy is renaming and light simplification, with no change in logic. `i` becomes `categoryId`, and each `n` becomes `categoryButton`, `dishButton` or `specialButton`, depending on which grid it addresses. `index3` becomes `cellIndex` in both fill routines. `mynew` becomes `newDishIndex`, and `temp` becomes `lastDishIndex` read straight from `dv[dv.Count - 1]["indexs"]`. That read still happens before `SearchDish`, so the evaluation order stays the same. In `Myradiobutton_CheckedChanged` the `rdobj` temporary folds into `(string)thisbutton.Tag`. It stays inside the same `try`, so a tag that isn't a string still lands in the existing `catch`.

The `(RadioButton)(object)` and `(Button)(object)` double casts on `getControl(...).GetValue(0)` can lose the `object` step. `getControl` probably returns a `Control[]`, and `GetValue(0)` yields `object` either way, so the cast to the concrete button type is already legal on its own. I still need to check `getControl`'s return type to confirm this compiles cleanly. In `setMybnSP` the element comes from an indexer, not `GetValue`, so I'll only rename the local there and leave its cast as it is.

I'm deliberately not restructuring anything the code hints at. That includes folding `setMybnSm` and `setMybnSP` together, or touching how `CheckedChanged` and `Click` handlers get attached. Those would be behavioural changes, and they should be reviewed separately. Mixing them into a rename would make this review much harder. The comments describing paging, blank cells and index assumptions stay where they are, since they remain accurate.

Renames can cause collisions and missed uses. Before settling each new name I'll confirm it isn't already a field or a local in the same method. That covers `categoryId`, `categoryButton`, `cellIndex`, `newDishIndex` and `lastDishIndex`. I'll also make sure every later use of `mynew`, `index3` and `n` in those methods is updated, including the blank-fill loops that start from the cell counter and the `comboIndex` and `currentNewDishIndex` assignments. The sibling form and the kitchen printing code are getting the same treatment, for example `dishRows`, `dishPrice`, `styleRoot` and the inlined `palMenu` lookups. Keeping the naming style consistent across them matters more than any one choice.

Since behaviour must be identical, a test should pin down observable results rather than names. A category page should tag each button with its category id as a string, disable the last two cells when there are fewer category rows than grid rows, and check the first button. Dish and special grids should place items in consecutive cells and blank-fill the rest. In style 1 the final dish cell should become the Main Menu button. Adding a dish to an empty order should give index 1, and to a non-empty order the last row's `indexs` plus one. Selecting a category whose tag isn't a string should still leave the category code empty.